In the tutorial combat, the end-turn button can't be used to end the turn after the player makes the required Strike and Guard plays. A gamepad player can't move on from the first guided turn. Once the must-play queue is empty, the turn should be endable.

The tutorial's first two turns keep the end-turn button disabled while the must-play queue still has entries. When a card played from hand finishes placing, the combat code calls UpdateMustPlayQueueAfterPlacement and then clears cardBeingPlayedFromHand, but nothing re-enables the button. So after the Strike and then the Guard, the player is stuck. The natural place to fix this is right after the queue update. There I check FirstTurnTutorial() or SecondTurnTutorial() together with MustPlayQueueEmpty(), then call SetButtonDisabled(false) and turn the arrow on. Hooking it here, rather than polling each frame, ties the unlock to the play that empties the queue.

The guided-plays test already plays the focused Strike and then the Guard, and it asserts the queue is empty. I extend it so it then invokes the end-turn button's Selected event. It should then wait with RunUntil until SecondTurnTutorial() is true and the full-screen popup is showing, failing with "the turn did not end" if that never happens.